Viewing an earlier submission of a routing instance should show the data as that submission saw it. That means the instance's values as its previous submission left them, with this submission's own values on top. Today there is no single way to get that view. Callers also need a listing option that returns each value together with its variable's attribute id and row.

Right now VariableXMLGenerator can give me the latest data up to a submission through GetLatestDataBySubmission. It can also lay the values of AddedSubmissions over a document through WithAddedSubmissions. XMLListingMode offers only IncludeAllData and LastSubmission. A submission's view is really "state after the previous submission, plus this one's writes". So I add GetViewDataBySubmission, which sets AddedSubmissions to the cf_submissions row for submissionId. When there is a prevSubmissionId it reuses the existing nullable overload, which already calls WithAddedSubmissions. When there is none, nothing came before, so I start from GenerateEmptyXml(formId) and lay the submission over it. AddedSubmissions is instance state, so I save it and restore it in a finally block. That way a caller's own added submissions survive this call, even when it throws. I prefer this over a separate overlay routine because the overlay logic already exists.

I also add an Attributes flag with value 0x4 so callers can ask for each value with its attribute id and row. The controller already passes XMLListingMode.Attributes to RoutingXMLGenerator. Tests should check that the previous submission's values appear, that this submission's values override them or are added, that the no-previous case gives the empty form plus the submission, and that AddedSubmissions is unchanged afterwards.